Country records have no queued add/delete handling in the data manager. The country table exists in both the picture database and the video database, but a queued country transaction currently has nowhere to be dispatched, so writes from either side cannot go through the queue. I want a country item taken from the queue to land in the right database. Adds should be ignored when a country with the same name already exists, ignoring case. Deletes should remove the existing row. Failures should be logged, not thrown. This fits with how authors, bylines, bookmarks, collections and blacklist entries are already handled.

The data manager is a partial class split across several files. Each file has a set of static Process* methods that take a TypeQueue item, wait for its database to be unlocked, open a context, look the entity up by its natural key and then add or remove it. Picture-side handlers like ProcessAuthor and ProcessByline, and video-side ones like ProcessBookmark and ProcessCollection, follow the same shape. Country is the odd one. Both the Picture and the Video namespaces have a country entity, so a single typed handler cannot cover both. That is probably why no country handler exists yet.

I will add one public entry point, ProcessCountry, which returns object. It branches on pQueueItem.Database. When that equals ClientDatabase.PictureDatabase, it calls a private picture handler. In every other case it calls a private video handler. I considered putting country into each database's own handler file, giving two public methods with different names. That would push the choice of database onto the caller, even though the queue item already carries it. One dispatcher keeps a single transaction name for "country". The cost is that callers get back an object and must cast it to Picture.country or Video.country. The fallback is deliberate only in the sense that country lives in just these two databases. Any other database value also goes to the video path and would probably fail the cast of Data, which happens before the try block and so would be thrown rather than logged. Since the code is neither picture- nor video-specific, I'll place it in this shared file under its own region, before the Vacuum region.

Both private handlers copy the existing pattern. They cast Data to the right country type and log at the start, including the database value. Inside WaitForDbToBeUnlocked and a using block over ConnectPicture or ConnectVideo, they query countries with a case-insensitive match on strCountry by comparing ToUpper of both sides. If a match exists, they keep the first hit, remove it on Delete, and do nothing on Update because country has no other field to change. If nothing matches and the transaction is Add, they add itemChange. SaveChanges runs in every case. Any exception sets the result to null and logs the message, the inner exception and the stack. If the database stays locked, the result is also null.

Some edge cases to note. An Add for a name that already exists returns the existing row, not the new item, which gives the caller the stored id. A Delete for a name that does not exist does nothing and returns null. A null strCountry would throw inside the query, and the catch block would absorb it. Returning the removed entity on Delete matches what the other handlers do.

Still to do: the queue processing switch has to route the country transaction to ProcessCountry, and the picture and video database code that writes countries should enqueue items with the correct Database value. I haven't checked that wiring yet. Tests should cover: an Add routed to each database lands in the right table; a second Add differing only in case returns the existing row without inserting a duplicate; a Delete removes the row; and a picture item never touches the video database, or the reverse.